Today the multi-dictionary and safe-dictionary helpers can only key a collection by an integer ID. Callers need to group items by any key, such as the first letter of a text. The existing test should cover string keys as well.

The test MultiDictionary_KeepsAllValuesPerKey builds a multi-dictionary from integers keyed by n % 10. It checks that 1 and 11 share a key, that a missing key gives an empty result, and that removing the only value for key 2 drops that key from ToSafeDictionaryValuesToArrays. The collection helpers are getting generic ToMultiDictionary and ToSafeDictionary overloads keyed by any TKey, and this test should exercise the new path. I am rewriting it around strings keyed by their first character, s.Substring(0, 1). With a string key selector, overload resolution should pick the generic overload, not the int-ID one, so the test covers the new code.

The test keeps all the old checks. "ab" and "ac" both stay under "a", in insertion order. An absent key "x" yields an empty sequence, not an exception. Removing ("b", "b") leaves only "a" as a key. That last check shows that emptied keys vanish from the converted dictionary for non-int keys too. Whether Remove and the indexer are generic over TKey in MultiDictionary still needs a look.